On the bill of materials technology screen, the routing-related combo boxes on the property and binding tabs do not list the bill's routings. Picking a different routing on a routing line adds the new routing's lines but leaves the old routing's operations, resources and properties on the bill. Adding an operation to a routing by hand leaves it with no operation number and no sequence, and without the operation's properties and resources. The bill should behave like the routing screen does, so that the technology data users edit and save stays consistent.

Today the routing line's U_RtgCode setter calls TakeRouting with only the new code. TakeRoutingLines then deletes the target lines whose U_RtgCode equals that new code and copies in the routing's RTG1–RTG4 lines. Nothing removes lines under the code that was there before. The screen clears the code before setting the picked one, so the replaced routing's BOM12/13/16/17 lines are left behind as orphans. The fix is to read the old value in the setter before calling Set and pass it along. TakeRouting then drops every line in the four child collections that carries the old code. It skips this when the old code is empty or equals the new one, so a re-pick of the same routing is still handled by the existing replace path. Walking each collection backwards keeps DelRowAtPos indices valid.

For the combo boxes, the explicit UIUDOBean.LoadToForm and LoadToFormAfterLoad already refresh the revision combo. I'll add a similar fill for rtgOPCbx, rtgRPCbx, rtgInCbx, rtgOBCbx and rtgOBPCbx. Each list gets "0" with an empty description, because the handlers reset to that value, followed by the distinct non-empty U_RtgCode values from Routings, described by the routing name. I match the items by UniqueID and skip the fill entirely when WithoutComBoBox is set, since writing back during an update must not rebuild the lists. I still need to confirm that GetRoutingName exists in Tools.ItemUtils.Technology and returns null for unknown codes.

For manual operation lines, a new line needs a U_RtgOprCode, which is the key its properties and resources refer to. It also needs a sequence. When the operation's U_RtgCode is set and U_RtgOprCode is still 0, I'll assign the routing's highest number plus one. When U_OprCode is set, the line takes the next number and a sequence ten above the routing's last, if those are still zero. Then the master copies the operation's OPR1/OPR2/OPR3 lines in as that operation's BOM13/16/17 lines. Resource lines likewise get the next U_RtgOprRscCode within their operation when U_RtgOprCode is set. All of these use the setter context, through this/CurrentChild, and that context needs checking: TakeOperation relies on CurrentChild being the line being edited.

Reusing TakeRoutingLines for operation data seems better than writing a second copier. It gains an optional rtgOprCode. When that is non-zero, the delete step is limited to lines of that operation number, and each copied line is stamped with that number. The operation code is then looked up from the target's U_RtgOprCode rather than the source's, because operation sources have no routing operation number. The resource-number mapping also changes. Operation sources carry U_OprRscCode while routing sources carry U_RtgOprRscCode, and the target may have U_RtgOprRscCode or U_RtOpRscCode. So I copy whichever source key exists into whichever target fields exist. This still needs checking against the actual field names of OPR2/OPR3.

Edge cases I need to handle. If the operation's GetByKey fails, the bill must stay untouched. An empty operation code must do nothing. Lines whose U_RtgOprCode is null must be treated as 0 in Convert.ToInt32.

Tests should pin down several things. Switching a routing from A to B leaves no A lines and exactly B's lines, while re-setting the same routing replaces its lines without duplicating them. Adding an operation gives it max+1 as its number and max+10 as its sequence, plus its properties and resources with their resource numbers kept. Setting an operation on one line leaves other operations' lines intact. The five combos hold "0" plus each distinct routing once.